The sample node classes in the application still declare their user-set settings with the old "optional" field direction and use the non-generic validation attributes. They no longer match the updated NodePipeline abstractions and engine. Bring the blur-style node's Radius field, and its siblings, in line so they compile and are treated as parameters.

Right now this node declares Radius as a NodeField<int> marked with FieldDirection.Optional, and it is bounded by a non-generic HasValueBetween(0, 300). The framework has moved on. Settings that a user supplies are now expressed as FieldDirection.Parameter, and the value-range validator now takes its value type as a generic argument. I also expect NodeField itself to be resolved through the NodePipeline.Engine.NodeFields namespace, so the file needs that using alongside the abstractions imports.

I'll keep the 0 to 300 bounds and only make the type explicit as HasValueBetween<int>. I could make Radius an Input, but it is a configured value and not a connected one, so Parameter is the right direction. The same edit applies to the other nodes: FileName, Extension, Directory and Mode all move to Parameter, and HasDefaultValue becomes generic too. A test should confirm that Radius shows up with direction Parameter and that values outside 0 to 300 are still rejected.